The message types for the BrEnHf SHV flow have been reorganised and renamed. Each name now carries an SHV_ or SE_ prefix showing which side sends it and describes the step in the debt-settlement process. The Beeindiging (termination) scenarios in the tester still use the old names, such as AanvraagSaldo, BeeindigingToestemming, ZendenSaldo and ZendenBeeindiging, and still reach the types through the old import, so they no longer build. These scenarios need to run again with the same step order and the same meaning, so that the termination paths stay covered.

Today the termination scenarios build several flows, "Beeindiging 1" through the later ones. Each flow is a chain of ShvFlowItem entries passed with a null first argument. Every item names the message our side sends, optionally the reply we expect, and a false flag. Types are written as ShvService.BerichtType.X and resolve through a plain namespace import of SoapEndpoint.Service.Flows.BrEnHf.v1. The names are the old descriptive ones: AanvraagSaldo with reply StatusAanvraagSaldoUwv, BeeindigingToestemming with reply ToestemmingVerleend, ZendenSaldo with reply SaldoAkkoord or SaldoNietAkkoord, and ZendenBeeindiging as the closing step.

Two things break this file. First, the enum members have new names. Second, two of the sibling scenario files switch from "using static ...v1.ShvService" to a plain "using ...v1.ShvService". That suggests ShvService is probably now a namespace that contains BerichtType, not a class with a nested enum. A namespace import of v1 does not make ShvService.BerichtType resolvable in that case.

I want to keep every call site's ShvService.BerichtType.X shape, so I'll use an alias directive that binds ShvService to SoapEndpoint.Service.Flows.BrEnHf.v1.ShvService. The other route, importing the namespace and writing bare BerichtType, is what two of the other scenario files do. It would also work, but it touches every line twice and makes this file read differently from BetaalvoorstelAkkoordScenario, which uses the same alias. Keeping the qualifier also keeps it clear which service's BerichtType is meant.

The renaming has to follow the process step, not the old word. The initial notice step becomes SHV_Kennisgeving, with SE_KennisgevingAntwoord as its reply. The permission/balance request becomes SHV_Saldoverzoek, answered by SE_SaldoverzoekAntwoord. Sending the balance becomes SHV_Betaalvoorstel, and its two outcomes map to SE_BetaalvoorstelAntwoordAkkoord and SE_BetaalvoorstelAntwoordNietAkkoord. The final step is SHV_Beeindiging in every scenario. I'll keep the positions of the items, whether a reply is expected, and the false flag exactly as they are. Only the identifiers change, so every scenario keeps its shape: with or without an answer, with or without a payment proposal, agreed or not agreed.

One thing to watch is that the new set has several saldo-request variants. The happy-flow file uses SHV_SaldoverzoekZorg, and SHV_SaldoverzoekNuts and SHV_SaldoverzoekPubliek appear as invalid cases there. I'm using plain SHV_Saldoverzoek here, matching BetaalvoorstelAkkoordScenario. Still, I should check that the endpoint accepts that variant within a termination flow and does not treat it as a wrong-sector message. The same check applies to SHV_Kennisgeving against SHV_KennisgevingPubliek.

Beyond this file, every other scenario that names BerichtType or imports ShvService has to move in step, or the tester won't compile. That includes the status, happy-flow and betaalvoorstel scenarios and probably others. The first check is a clean build. After that, I'd run the Beeindiging scenarios against the endpoint and confirm that each one sends the same sequence as before, with the expected replies now under their new names. Given the other changes, a mix-up between Akkoord and NietAkkoord, or between a Kennisgeving and a Saldoverzoek step, would compile fine and only show up at runtime.